The server-core test helpers reach the database only through the managers. Some tests must place data the managers never write, such as job accounting rows, and check values the managers change, such as repriced job costs. Tests need a way to run plain SQL on the configured test database.

The test support class copies the config files into a fresh work directory and makes it current, and it provides helpers like Unique and the XML round-trips. It has no way to run SQL directly. The consumable cost test needs to insert a JOB_ACC_TABLE row, then read back JAT_TOTAL_JOB_COST after UpdateNewCost, to confirm that stored jobs are repriced. I am adding a static Sql(string) helper. It loads UAT.config from the current directory, takes the text of the DBConnection node, opens an NpgsqlConnection and returns ExecuteScalar. That gives the first column of the first row, and for an INSERT probably null.

Reading the connection string from the config keeps the tests on the same database the managers use, without adding a second setting. The helper depends on the work-directory setup having run, because the path is relative. The test project probably needs an Npgsql reference if it does not have one already.